The file send tool's worker thread reads the destination box, updates the history XML and closes the main window directly from its own thread. Windows with a debugger attached flags these as illegal cross-thread calls, and they are unreliable anyway. When a send fails with an exception, the progress window also stays open. Separately, when the registry root path is missing, the saved destination history is ignored and an empty one is used. All window access from the send should happen on the window's thread, a failed send should close both windows, and history should still load without the registry entry.

The send runs in startSendFileThread, on a worker thread. It reads DestinationCB.Text, then calls sendFileCmd. On the error paths, sendFileCmd calls Close, and on success it calls setXmlDestNode and Close. All of these touch controls owned by the UI thread. The progress form is already closed through InProgForm.Invoke in the transport-error branch, so I will follow that pattern. The exception branch, though, disconnects and closes the main form without ever closing InProgForm, which leaves the progress window behind.

I want one small helper that runs a delegate through Invoke when InvokeRequired is true, and calls it directly otherwise. I can't just use Invoke everywhere. When AlwaysUse is set, the send starts from the constructor before the window has a handle, and Invoke would fail there. Checking InvokeRequired covers both cases. Reading the combo text needs a captured local that the delegate assigns. setXmlDestNode also goes through the helper, because it probably reads the combo box while it edits the XML. m_xml.Save can stay on the worker, since it only touches the document and not a control. In the exception branch I will add the InProgForm close before closing the main form, matching the transport-error branch.

The registry problem sits in the load routine. When OpenSubKey or GetValue throws, the catch sets path to "", builds a fresh document with createXML, and returns true. So m_xmlFile is never set and the existing FileSendTool.xml is never read. If I drop that early return, control falls through to m_xmlFile = path + "FileSendTool.xml". That gives a current-folder file that probably goes through the same loading code as the registry case. I still need to check that code to be sure it handles the fresh m_xml that createXML leaves behind. I'll also close par_key after reading RootPath, since the key is currently never closed, and I'll fix the catch comment to describe the new behaviour.

For tests, I'll turn on Control.CheckForIllegalCrossThreadCalls in the test that opens the form with a history of destinations and AlwaysUse False. That test then fails on any direct cross-thread access. It must not open a message box, because Mono's dialogs on the send thread would trip the check themselves. The test environment's Dispose has to reset the flag to false so other tests aren't affected.